When the scheme list loads, no scheme ends up selected, because the SDK's list never marks any scheme as default. The user has to pick one by hand. The first scheme in the sorted list should be selected automatically, and a choice the user has already made must be kept.

Today, once the response is sorted by SchemeId and stored in SchemeInfoList, the code sets SelectedScheme only if the list is non-empty and nothing is selected yet. It then filters for an entry with IsDefault true and takes FirstOrDefault of that. The SDK's scheme list never sets IsDefault, so the filter always comes back empty and SelectedScheme stays null. The existing comment only says that SelectedScheme stays null if no entry is marked default. The simplest fix is to take FirstOrDefault of the list that is already sorted, so the default is the scheme with the lowest SchemeId. I'm not keeping the IsDefault check with a fallback, because nothing in the SDK's list ever sets that flag.

The guard on SelectedScheme being null stays. Later Dismiss calls then leave the user's choice alone, and an empty list still leaves SelectedScheme null. I'll update the comment to explain why the first sorted scheme is the default. A test should pin three things: a populated list with no selection picks the lowest SchemeId, an existing selection survives a reload, and an empty list leaves the selection null.